The media import access object no longer matches the import and asset-database API it is built against. It still uses status, check-result, source-category, file-support and file-type names that the current interfaces do not have, and it calls the importer with the wrong parameter passing. As it stands it cannot serve as the published IMediaImportAccess and IMediaImportTracker. Please bring it in line with the current API so that it builds again. Progress should be reported as Started and Running, and completion as Finished. Already-imported and duplicate checks, and the importable extension lists, should use the current categories.

The object drives import jobs and answers questions about files. ReportProgress updates the job and file byte counters and raises NotifyProgress with FileImportStatus.Progress. The per-file import calls _importer.ImportFile with an out parameter and notifies FileImportStatus.Completed. The duplicate and already-imported checks mask AssetDbImportCheckResult with FullCrcMatch, PathMatch and SelectedOrNearCrcWithNewPath, and compare against OK. They build FileImportCheckResult values named OK, AlreadyImported and DuplicateIdent. Lookups and extension lists use SourceCategories.Available and PlayFromMedia, and FileSupportTypes.Importable and Library.

The cause is plain drift. The enums and the importer signature have moved on, and this file still uses the old vocabulary. The tracker test pins the new status names. Across two files it expects Started, Running, Started, Running, so per-byte progress must be Running, not Progress. The end-of-file notification becomes Finished. The asset-database result maps onto new members. The full-CRC bit becomes DbEntryExists, the path bit becomes FileExists, the near/selected-CRC bit becomes DuplicateDbEntryExists, and the empty value is NotImported. FileImportCheckResult follows the same pattern with NotImported, FileExists and DuplicateExists. These definitions live elsewhere, so I still need a look there to confirm each mapping keeps its meaning and does not just compile.

I could add old-name aliases to the enums instead. But other callers and the tests already speak the new names, so I update this file to match. The bit logic stays as it is. IsFileAlreadyImported still needs both DbEntryExists and FileExists before it sets FileExists, and a duplicate alone still only sets DuplicateExists. ConvertCheckResult still maps the CRC bit to the duplicate flag and the path bit to the file-exists flag. The already-imported check still keeps only one bit and compares it against the empty value.

The source categories are the least mechanical part. Available becomes Video and PlayFromMedia becomes Audio, and GetMediaObjectForFile keeps its fallback order: Video first, then Audio. In the extension builder, Importable becomes Stream. The old VideoAndAudio branch, which added Library extensions, becomes a Picture branch that adds Still extensions from the Video category. I read that as the file-type flag for stills replacing the combined one, but I should check that AssetImportFileType really has Picture and no longer needs VideoAndAudio. The video-removal step for audio-only requests stays. It still removes whatever the Video/Stream list contains. The flag tests compare against 0 rather than AssetImportFileType.None, because I'm not relying on a None member existing. The comments still speak of the play-from-media category and the FullCrcMatch bit. They are worth revisiting, but they do not affect behaviour.

ImportFile now takes a ref parameter. That means importedRecord must be definitely assigned before the call, so its declaration needs a look and probably an explicit null. On failure the record is not read, because the Id is only added when success is true. The ignored-file removal and the Finished notification still run before the exception is thrown.

A test should pin the status sequence Started, Running per file across a two-file job. It should also pin the byte arithmetic on the last event: job count 350, job percentage 87.5, file percentage 50, normalised current path, and item number 2. It should check that IsImportActive turns off and that the ended event carries the same summary. Further tests should cover the check-result mapping: both bits set gives FileExists, a duplicate bit alone gives DuplicateExists, and an exception gives NotImported. They should also check that audio-only extension lists exclude video formats.